The connection-status converter shows the minor-alert image for the wrong status. It reacts to the Disconnected state, but the warning should appear while the client is reconnecting. The connection indicator in the conversation UI should reflect that transitional state, matching how the status enumeration is now used across the client.

Right now the converter casts the incoming value to ConversationMessage and then to ConnectionStatusChangedMessage. It returns the AlertMinor image from the Localization resources when NewConnectionStatus equals ConnectionStatus.Disconnected. The minor alert belongs to the reconnecting phase, so I compare against ConnectionStatus.Reconnecting. The companion edits in the UI code realign other enum members in the same way: DND becomes DoNotDisturb, Unaccepted becomes Pending, CallEnded becomes Normal, and Ringing becomes Alerting. So this fits a broader move to the current enum names and meanings. I only touch the one comparison and keep the existing cast and the image key.

The comment just above notes that the next line throws when the cast fails, and I leave that as it is. Other branches of the converter, and whatever it returns for Disconnected now, probably need a look so that Disconnected still shows a fitting image. A test should check that a Reconnecting message gives AlertMinor and that a Disconnected message no longer does.